When the barcode locator in the warehouse window gets a barcode that belongs to no article, it always says the article was not found. Warehouse staff often scan location labels too. Such a barcode should show the warehouse location it belongs to, with its barcode and description. Only a barcode that is neither an article nor a location should still get the "not found" message.

Today the form asks the service for the article by barcode. When `response.Article` is null, it logs "Артикул с баркод {barcode} не е намерен." and returns. Location barcodes therefore end up as errors. I keep the article lookup first and add a fallback only in that null branch. The fallback asks `svc.WMS_LocationControl` with the `WarehouseLocationGetByBarcode` command, passing the same session and role keys as the rest of the form. This keeps the article path unchanged. An extra call is made only for barcodes that miss as articles.

The new call needs the same defensive handling as the article lookup. A null reply gives the internal-error message, and the reply's `Log` goes through `LogAldedorResponse`, stopping if it reports errors. If `LocationContainer` is still null, the original "не е намерен" message is kept word for word, so unknown barcodes behave as before. On a hit, `infoLabel` shows "Складов адрес" with the location's barcode and description. I set `locationsGrid.DataSource` to null so the previous article's stock rows do not stay on screen. The test then has to treat a null grid source as empty. It should scan article and location barcodes alternately, then an unknown one, and check the label text for each. It should also check that the only logged error is the one for the unknown barcode. The class summary needs to mention locations as well.